Entering a serial code that has already been used still produces the "報酬を受取りました" reward popup. The player is told a reward arrived when the server refused the code. What's wanted: when the send fails, show the server's error message instead, such as "このシリアルコードは使用済みです". The player must still be able to enter a valid code afterward and receive its reward.

After sending a serial code, the view logic always builds the reward popup "報酬を受取りました\nプレゼントをご確認ください" wired to "OkSendButton". It never looks at the send API's result. It then resets Api.SerialCodeSendApplication._success to false. So a rejected code looks exactly like a successful one. I'll branch on Api.SerialCodeSendApplication._errorData. When it is null, the reward popup stays as it is. Otherwise I call MainQuestButtonManager.Instance.SerialCodeHandler(false) and show _errorData.errorMsg with an "OkButton" wiring, so the flow returns to code entry instead of moving on as a success would. I'm using _errorData rather than _success because the error object carries the message text to display. I still need to check that _errorData is cleared before each send. Otherwise one failure would hide a later success.

The existing test covers an empty code and then a valid one. I'll insert a USED0000 submission between them. It should assert that the used-code message appears and the reward text does not. The valid send then becomes the second "user_serial_entry" request, so its assertion moves from index 0 to index 1.